The description metadata declares the ShapefileDataSource property's exported type as ShapefileConverter. That type name does not match what the property is meant to expose. Tooling that reads the metadata to resolve the property's type needs the correct exported type name, ShapeDataSource, to work properly.

In this metadata registration block, each property maps to a type string. For ShapefileDataSource the string is "ExportedType:ShapefileConverter". Its neighbours use strings like "Number:int", "Number:double" and "EventRef::assigningShapeStyle". The exported type name for this property should be ShapeDataSource, so consumers of the description metadata probably resolve it to the wrong type today. I'm changing only the type name after the "ExportedType:" prefix and keeping the property key as ShapefileDataSource. The key is the public property name, and renaming it would break anything that looks the property up.

I should still search the rest of the project for other references to ShapefileConverter as an exported type name. Other description entries for related controls may carry the same stale value, and this is the only file changing. A test would assert that metadata["ShapefileDataSource"] equals "ExportedType:ShapeDataSource".